The audio component misbehaves when playback and a background encode run at the same time, or when something fails. The playback DSPs and the encode DSPs can corrupt each other's gain buffer. After a stream stops, its stale handle is still kept. If the encoder fails to start, the export carries on as though it worked and the source stream is never freed. If the encode job throws, the completion handler crashes instead of reporting failure. These should behave predictably so that callers get a correct success or failure result.

Right now `_gainData` is one static float array. Both the playback DSP callbacks and the encode DSP callbacks grow it and write into it. The comments even say it is "shared by every DSP". BASS calls playback DSPs on its own mixing thread, and encoding runs on the background worker. When both run at once, one callback can resize or overwrite the buffer while the other is still filling or reading it. Marking the field `[ThreadStatic]` gives each thread its own growing buffer. I keep the null-and-length check that already guards every use, so the first call on a new thread still allocates. I prefer this over a lock, which would put contention into real-time audio callbacks, and over allocating a new array per call, which is the churn the reuse exists to avoid. The comments need rewording to describe the buffer as per thread.

In the stop path, `FreeStreamHandle(_activeStreamHandle)` runs, but the field keeps the freed value. Other code that checks it would then act on a handle that is no longer valid. Setting it to 0 right after the free fixes that. In the encode path, the return value of `encoder.Start` is ignored. On failure I free `streamHandle` with `Bass.BASS_StreamFree` and return false before the smpl chunk or any later steps run.

In `_encodeWorker_RunWorkerCompleted`, a job that threw leaves `e.Result` unusable, so the cast `(bool)e.Result` throws. I check `e.Error == null` first, so a faulted job reports false. A cancelled job still raises no event.

Tests should cover these cases: concurrent playback and encode produce correct gains, a failed encoder start returns false and frees the stream, and a throwing worker leads to DecodeComplete(false).